The ExportTable test in JobsTests builds its data from Advertisement, giving it a CODE and a DESCRIPTION. It should instead use Customer, the everyday entity that the other tests build around. That keeps the proof that a table's rows reach an XML file under Data\Export tied to a type the application really exports.

Today ExportTable_WritesTheRowsToAnXmlFile connects, creates an Advertisement with CODE "01" and DESCRIPTION "Exported", and commits. It then hands an XPCollection of Advertisement to DataMigration.ExportTable. Last, it checks that Advertisements.xml exists under StartupPath\Data\Export and holds "Exported". I want the test built on Customer, which the new sale test already creates. That seems a better subject than Advertisement, which that test does not touch. Customer has no CODE/DESCRIPTION pair, so the marker value goes into LastName. Setting only LastName is probably enough for a commit, but I should check that Customer has no other required fields.

Three things have to move together: the type in the constructor, the GetType in the XPCollection, and the file name the test expects. The expected file becomes Customers.xml. That assumes ExportTable names the file by the plural of the class name, as Advertisements.xml suggests, and I should confirm it in ExportTable. The test should still check that the call returns True, that the file exists (with the path as the failure message), and that "Exported" is in its text.